The units under LorlaRel.NDK.Units import a long list of Borland namespaces they do not use, including ADO, DBClient, Forms, Dialogs and Menus. Trim each file down to the imports it really needs. That keeps its dependencies honest and lets it build without pulling in unrelated Borland namespaces.

Right now this unit opens a wide block of using directives: Borland.Comp.Ado, Borland.Delphi.System, and a run of Borland.Vcl sub-namespaces such as SysUtils, Classes, Types, Controls, Forms, Dialogs, Menus, TypInfo, DBClient and Variants. It also imports LorlaRel.NDK twice. The block looks like boilerplate copied across several sibling units, since the pixel-store, GDAL and ADO.NET layer files carry the same block. Some of these namespaces probably no longer match where the types actually live, and other files are repointing aliases toward Borland.Vcl.Units. So I keep only Borland.Delphi and Borland.Vcl and drop the rest.

The risk is that a type or extension method in this file still resolves through one of the dropped namespaces. I need to check every unqualified identifier, and I leave the duplicate LorlaRel.NDK import alone. The same edit goes into the sibling units so they stay consistent. The test is a clean compile of the whole project with no new unresolved-symbol errors.